The error-handling code around adding Azure, PostgreSQL and MySql servers and around loading and saving the server list uses cryptic local names like ee, edd and eEx for the error message and the caught exception. Other code nearby has similar leftovers such as xml2, logText2, wcfThr, isOK and redundant casts. These names make the handlers hard to read and compare, and isOK even suggests the opposite of what it holds. I want these spots renamed so each name says what it is, with no change in behaviour, log text or return values.

Each of the three add-server methods (Azure, pg, MySql) has the same three failure paths. The first is an inner catch after a successful connection, which builds a message starting "Error adding new ... server after it was connected to OK", logs it with logger.Error, passes it to ProcessException and returns it. The second is the else branch for a failed connection, which writes "*COULD NOT CONNECT*" plus err to the console and logger.Info and returns it. The third is an outer catch. The message strings are called ee in the first two paths and edd in the third, and the outer exception is eEx. Further down, the snooze-time parse and SaveServers both catch an exception named ee. The names carry no meaning, and using ee for a string in one place and an Exception in another makes the code harder to scan.

The need is readability, not a bug. I'll call the message string error in every branch and the outer exception ex. The inner catch variable e stays as it is, since that short name is normal. For the two catch blocks lower down I'll rename ee to error too, so the file uses one word for the caught thing in those handlers. I did think about using ex there to match the outer catch. But error keeps the edit uniform with the rest of the file's renames, and nothing in those scopes clashes with it.

Scoping is the edge case to check. In the add-server methods, error is declared separately inside the inner catch, the else block and the outer catch. These are sibling or nested-but-disjoint scopes. The inner catch sits inside the try, and the outer catch's local is in its own block, so C# allows the same name in each. I still need to confirm that no enclosing scope already declares error, because C# rejects shadowing of locals. err, the connection error from verification, stays a distinct name and keeps its meaning. In SaveServers the catch already declares desc, which doesn't conflict.

Nearby files need the same treatment so the rename is consistent. The int.TryParse out variable wcfThr becomes thresholdMs. The lambda parameter xml2 in the ServersXmlFile lookups becomes serverElement. logText2 becomes fileText. isOK, which actually holds an error message from RefreshData, becomes refreshError. The casts to Vm.TreeViewItemVM before .Children can go, provided GetSqlServerVm's return type already exposes Children; I'll check that compiles. An unused var x = logManager.LogDbs and a redundant .ToString() on a string Value can also be removed. That assumes reading LogDbs has no needed side effect, which I should look at.

All message texts, log levels, console output and return values stay exactly as they are; only identifiers change. ProcessException keeps receiving the same exception and the same description.

Tests don't need new behaviour pinned down. A build plus the existing tests should pass unchanged. If there is coverage of the add-server paths, it should still see the same returned strings: the "*COULD NOT CONNECT*" prefix on a failed connection, and the "Error adding new ... server" prefixes for exceptions. That confirms the rename altered nothing observable.